Several of the play-through test classes each carry their own private copy of the same small helper, which checks whether a named object is present in the running scene. The copies are identical today, but nothing keeps them that way. A fix to one could quietly miss the others, and every new test class ends up copying it again. I want a single shared check that all these test classes use, with exactly the meaning they rely on now. No test's intent or outcome should change.

Right now each of these test classes (the video tests, the main-menu and loader tests, the AR marker tests, and SnoopAndEditorTests) defines its own private static bool Active(string name). Every copy has the same one-line body: return Host.Find<Transform>(name) != null. The tests call it constantly. They use it directly in Assert.True and Assert.False, and inside lambdas passed to Play.Until, such as waiting until "SceneLoader" is gone. In practice Active means "Host can find a Transform with this name", and every assertion about menus, canvases, loaders and marker objects is written against that meaning.

There is no bug here. The problem is duplication. Four or more identical copies of a lookup that every scenario depends on invite drift. If someone later changes how presence is judged in one class, for example to also check whether the object is active in the hierarchy, the suites would start to disagree about what "shown" means without anyone noticing. New test files would also keep copying the helper.

The tests already route every scripted interaction through the static Play helper: Run, More and Until. The natural home for this check is a static Active(string) on Play, next to those calls. I prefer that to a shared base class for the tests. A base class would couple otherwise independent xUnit classes through inheritance just to share one method, and the call sites already read as Play.Run, Play.More and Play.Until. I also considered putting it on Host, but Host is the lower-level lookup, while this check is a scripting convenience used alongside Play's commands. So Play.Active it is, with the body kept exactly as Host.Find<Transform>(name) != null. I am deliberately not changing its meaning in the same step.

Keeping the meaning identical matters for the edge cases the tests lean on. Several assertions expect an object to be absent, such as "SceneLoader" after loading, "ControlMenu" after the auto-hide wait, and "LeftEye" in single mode. Others expect names like "6", "29" or "Default" to be found. Whatever Host.Find currently does about inactive objects or duplicate names, the shared version has to do the same. Otherwise waits in Play.Until could hang or pass too early. I also need to make sure Play has access to Host and Transform; it probably does, since the tests use Host freely alongside it. I should watch for name clashes too. If any test class declares its own member named Play, or uses a local Active differently, the qualified call would resolve oddly.

Besides adding the method to Play, every class that defines the private Active needs its copy deleted and each call rewritten to Play.Active. The bare Active(...) calls disappear entirely, including those inside lambdas and loops over scene names. I still need to search the rest of the test project for further copies beyond the classes I know about, so no stray private version is left behind. Other helpers in these classes that do something different, like Head() in the main-menu tests or the Open and AR setup methods, stay as they are apart from their internal calls.

Since this is a pure refactor, no new test is really needed. The existing scenarios are the check: cold start showing NormalModeCanvas then MainMenu, the loader leaving on time, the video control menu hiding and reappearing, the AR single and double modes, and the snoop and editor flows. They should all pass with unchanged outcomes. If any of them changes result, that means Play.Active does not match the old helper, and the fix belongs in Play.Active, not in the assertions.